Venator Eggs placed with the P.I.C.K. never hatch. Only the nests the terrain generator made count, so eggs a player digs out keep spawning hunters, and eggs a player places do nothing, even after a reload. Placed eggs should hatch a hunter beside them while a player is near, and mined nests should stay gone. Also, on the keyboard the Centriforge repair screen cannot be switched to Reclaim mode, and its close box and Repair/Reclaim buttons are not drawn. Both behaviours need tests so they do not silently break again.

Today SyncItems in the terrain system builds its nest-hunter spawn points only from the mobSpawnPoints list the generator hands it. That list describes the generated terrain, not the vlock as it stands after the change log. So a nest the player mined is still registered, and eggs the player placed never become a MobSpawnPointNestHunter. The fix is to ask the vlock itself. I walk vlock.VoxelData and treat any non-zero voxel flagged in the codex's IsMobSpawn table as a nest. I turn the index back into world coordinates: the low 4 bits are x, the next 4 are z, and the rest is y, offset by VLockX*16 and VLockZ*16. I only allocate and submit a list when a nest turns up.

I could instead register a nest at the moment of placement in WorldItems.SetVoxel. That would not survive a rebuild of the vlock on reload or on a return from afar, and it does nothing about mined nests. Reading the voxels covers both cases in one place.

The other problems are on the repair screen. Its input handling toggles between Repair and Reclaim only on the shoulder buttons, so I add Left and Right key presses, the way the crafting screen's category bumper takes them. The screen's DrawScreen override never calls the base, so the mouse buttons are never drawn. I split the button loop out of the menu base's DrawScreen into a protected DrawMouseButtons and call it after Draw.

The tests need to pin down two things. For reclaim, the test puts a spare pick with 20 damage in the backpack and presses Right. It digs the ScrollList out of ItemList by reflection and moves down until the selected RepairEntry is the spare, then presses Enter and answers Yes in the MessageBox. It then checks that the screen is still the repair screen, that the spare is gone, and that each material went up by the integer-truncated amount × 0.8 × 0.75 / recipe.Amount. A guard asserts that this total is above zero, so the check is not vacuous. For the eggs, the test places three Venator Eggs in a new world. Per the test's own note, the life manager tries a hatch every 5 to 10 s while a player is within 50 m. So the test runs frames with short sleeps, up to 3000 iterations, until the render list holds a mob with no worldAvatar. It asserts that this mob is a HunterMob within 2.5 of the nest's centre. Probably placement triggers the vlock rebuild that reaches SyncItems, but I still need to confirm that path.